The GeoJSON geometry reader labels geometries with names that don't line up with the objects it builds. A GeoJSON LineString is tagged Polyline but becomes a DLine. A MultiLineString is tagged MultiPolyline but becomes a DPolyline. A Polygon is tagged Polygon but produces a DSinglePolygon. Anyone reading or extending the parser has to translate between the two naming schemes in their head. The reader should tag each geometry with the name of the object it actually produces, while parsing exactly the same input into exactly the same objects as today.

Right now GetGeometryType maps LineString to GeometryType.Polyline, MultiLineString to MultiPolyline and Polygon to Polygon. The coordinate-walking switch then branches on those values. Under Polyline it calls GetLine, and the ring helper builds a DLine for it. Under MultiPolyline it collects lines, and the helper builds a DPolyline. Under Polygon it builds rings into a DSinglePolygon. So the tag names are shifted one level away from the geometry classes. The doc comment on GetGeometryType even states that LineString "becomes Polyline", and that isn't true of the resulting object. The fix is to use the enum members that match the classes: Line for LineString, Polyline for MultiLineString, and SinglePolygon for Polygon.

I'll do this as a consistent rename and leave parsing untouched. Every place that branches on these tags needs to move together. That covers the mapping function and its summary, the Polygon, MultiPolyline and Polyline cases in the coordinate switch, and the ring helper. In the helper, the MultiPolygon/Polygon fall-through that forces rings closed and the ternary that decides between DSinglePolygon and DMultiPolygon both need the new names. The companion file that reads JSON also needs the Vector namespace imported, probably because the enum lives there. The riskiest part is swapping Polyline's meaning. A leftover case still using Polyline in the old sense would compile fine but silently turn LineStrings into DPolyline. So I'll go through every switch arm by hand, and I should also check other callers of GeometryType that might have relied on the old names.

Tests should lock down the output types end to end. A LineString should yield a DLine, a MultiLineString a DPolyline, a Polygon a DSinglePolygon, and a MultiPolygon a DMultiPolygon. A polygon ring whose last point nearly matches its first should still come back with a bit-identical closing point.